The group settings view model is full of bare numbers: orientation IDs 0 to 3, a group size of six, the MAC length of six bytes, an audio spec value of 1, target bank 255 and bank 0. Nothing tells a reader what they mean, and the project's shared constant definitions for these values are not used, so the file can drift from the rest of the code without anyone noticing. Please make this file use the project's named values. Behaviour must not change. Also correct the comment on the bank reset sequence so it says which bank it actually returns to.

This view model talks to the LA1 units with literal numbers. The SelId setter switches on 0, 1, 2 and 3 to choose the orientation icon and the Vertical/Horizontal flags. The send path only sends SelId when it is between 0 and 3 inclusive. GroupItemOrders is always filled with six slots. The 8ch check compares AudioSpec with 1. The MAC copy uses a six-byte buffer and Count * 6 offsets into GroupMac. The bank reset calls SetTargetBankSync(255) and SetBankSync(0). Each of these matches a value the project already names in Constant, so I will use those names: PositionHorizontalTop, PositionHorizontalBottom, PositionVerticalLeft, PositionVerticalRight, MaxGroupDevices, AudioSpec8ch, MacAddresByteSize, BankAll and Bank1. The cause is plain drift. The meaning of the literals lives somewhere else, and this file never refers to it.

I have to map the switch cases carefully. Case 3 draws the v-right icon and case 2 draws v-left, so 3 maps to PositionVerticalRight and 2 to PositionVerticalLeft. They do not follow the order the cases are written in. Before swapping anything in, I will open Constant and check that Top is 0, Bottom is 1, Left is 2, Right is 3, and that every one of them is a compile-time const. C# case labels need constants, so static readonly fields would not compile there.

The range check is the one spot where a name could quietly change the meaning. Writing it as SelId >= PositionHorizontalTop && SelId <= PositionVerticalRight only holds if those two are the lowest and highest orientation values and the four values are contiguous. I could list the four values one by one, but a range matches the existing comment about keeping the byte cast from wrapping. With the values 0 to 3 the range is exact, so I will keep it. If the orientation numbering ever changes, this line needs another look.

Bank1 being 0 is the point of the comment fix. The old comment said "bank 0", which reads oddly next to a constant called Bank1. I will reword it to say Bank1, which is bank 0 on the wire, so the user-facing numbering and the protocol value are both stated. BankAll should be 255. I need to confirm the constant's type fits the SetTargetBankSync parameter without a cast that changes the value.

The MAC copy still assigns Mac[0] through Mac[5] by explicit index. Only the stride and the buffer length become named. If MacAddresByteSize ever differed from six, those six lines would be wrong, and a loop or Array.Copy would be sturdier. The DAPI MAC is six bytes by definition, though, so I am leaving the body alone to keep this a pure renaming. GroupMac is allocated somewhere else in the file, and that allocation probably also hard-codes a multiple of six. I should check it, and switch it to MaxGroupDevices times MacAddresByteSize if it does, so the buffer and the stride cannot disagree.

No other files need to change, as long as Constant already holds these values as I expect. Tests should pin down that nothing changed on the wire. Each SelId from 0 to 3 should give the same icon path and Vertical/Horizontal pair as before. A SelId outside 0 to 3 should still be skipped when sending. GroupItemOrders should start with six slots. The bank reset should still send 255 and then 0. The GroupMac bytes for a multi-unit group should land at the same offsets, in on-screen order.